Several identifiers in the speed limit app core are misspelled: a mounting model property, the maintenance-priority URL setting, and the version-check timestamp on the application version info. This makes the code harder to read and search. Rename them to correct spellings without changing runtime behaviour.

In this service the mountings loop copies `data.MoundingId` into `PmsId`, and `GetMaintenancePriorities` fetches from `AppConfig.UrlGetMaintenancePrioritis`. Both names are typos. The mounting data model declares the property as `MoundingId`, while its `DataMember` name is already "MountingId". The version info model has the same problem with `LastVersionCkeckUtc`, and its constructor parameter is called `lastLoginOnlineUtc`, which does not describe what it holds. I'm renaming rather than adding aliases because these are plain properties and static fields, and keeping the old names would only keep the confusion around.

Serialization stays the same, because the `DataMember` name on the mounting property does not change and the URL string value is left as it is. Every reference has to move in step. That means the two call sites in this service, the two models, `AppConfig`, and the two Droid presenters that compare `LastVersionCheckUtc` against `OfflineLimitDays`. A build is the main check. A test could deserialize a mounting payload and assert that `MountingId` maps into `PmsId`.